The GtaInstallation code writes out namespaces in full wherever it touches binary or text APIs. Calls appear as System.Buffers.Binary.BinaryPrimitives.ReadInt32LittleEndian and System.Text.Encoding.UTF8.GetBytes, although most of the file relies on using directives. One local in the temporary-file writer is also named private_temporary, in snake_case, while the rest of the file uses camelCase. These parsers check offsets and sizes closely, and the noise makes them harder to review. The code should read in one consistent style, with the same behaviour as before.

The file already imports System, System.IO, System.Security.Cryptography and several other namespaces, so most types are written by their short names. Two namespaces are not imported, and their types are spelled out in full every time. System.Text.Encoding appears in GameFingerprint, WritePrivateModPaths and the livery loop. System.Buffers.Binary.BinaryPrimitives appears in the VER2 header read, the directory entry checks, ReadDxt1Texture's layout test and the chunk header reader. In the DXT1 condition the long prefix repeats across four lines and makes each comparison hard to see. Those comparisons are the ones that matter: type 9, DXT1 at 76, width at 80, height at 82, byte 85 equal to 1, and the data size at 88.

I will add using System.Buffers.Binary and using System.Text at the top, in alphabetical order. Then I will drop the prefixes. The alternative is a using alias for each type, but that adds a second naming style. Plain namespace imports match how the file already works.

Before I do this I need to check that the short names cannot resolve to something else. Importing System.Text brings in StringBuilder and other types. None of them should clash with identifiers in the file. Encoding might also be a property or type somewhere in scope, since this is a WPF project that imports System.Windows.Media. I should confirm it is not, so that Encoding.UTF8 and Encoding.ASCII still bind to System.Text.Encoding. BinaryPrimitives has no likely rival. The compiler will report any ambiguity, so a clean build settles the question.

The local private_temporary in the atomic writer's using block becomes temporaryFile. The name temporary is already taken by the path string, so it cannot be reused. temporaryFile says that this is the stream over that path. The comment above still explains that CreateNew with FileShare.None keeps the file private, so the name does not need to repeat that. The local is used only inside the block, in the CopyTo call and the durable Flush(true), so the rename stays local.

Behaviour must not change, and I need to keep that strict. Every call keeps its arguments and return types. The byte offsets stay the same, as do the 17-sector slot check, the 2048-byte sector multiply, the 32936-byte dictionary length and the 32768-entry cap. All the exception messages stay the same too. The fingerprint still takes the first 24 hex characters of the SHA-256 of the UTF-8 identity. That matters because any change there would orphan existing private game copies. I leave the comments alone, because they describe offsets that I am not changing.

Existing tests should pass without edits. If there are none, a useful pin would be a round trip through the livery patcher on a small synthetic VER2 archive: one valid entry, one entry with a duplicate name and one with the wrong sector count. The test should assert the same results and exceptions as before. A second test could check GameFingerprint against a known input. This is only a readability cleanup, so the build plus those checks should be enough to show that nothing else moved.